The battle control panel class is hard to read because many locals have meaningless generic names. The handler wiring uses button, button2, button3 and checkBox. The observer leave prompt uses textByInterface and textByInterface2. The anger gauge update uses num, num2 and value. Anyone reading the anger bar math or the observer prompt has to trace each variable back to work out what it holds. I'd like these locals renamed so their names say what they hold, with no change to behaviour, so later work on the gauge and the prompts is less error-prone.

This pass touches three areas. In initialisation, the TurnOver and End buttons, the Auto checkbox and the skill button are each copied into a local. The copy then has a handler combined onto its Click or CheckedChanged delegate with Delegate.Combine. Those locals are button, button2, checkBox and button3. In the end-battle flow, observers get a message box. Its title comes from interface text "1045", its body from message box text "102", and its OK label from interface text "1044". These sit in textByInterface, textByMessageBox and textByInterface2. The numeric suffix says nothing about which one is the title and which is the OK label. In SetAngryText, num holds the skill id from SelectBattleSkillByWeapon and value holds battle constant 219. num2 holds the fraction used to size the gauge.

No logic needs to change. The problem is only naming, and the worst case is SetAngryText. There, value is compared against m_nNowGetAngerlyPoint and used as a divisor, which makes it the maximum anger point count. num2 is either m_fAngerPrgressAlpha or alpha times (point / max). It is then compared with m_fBeforeAngerPercent and multiplied into the texture UV height and size. The existing comments describe this well, but the variable names fight them. I'll use skillUnique for the skill id, maxAngerlyPoint for the constant and angerFillRate for the fraction. For the prompt I'll use leaveTitle, leaveMessage and leaveOkText, matching their argument positions in MsgBoxUI.Create and their use in SetButtonOKText. For the handlers I'll use turnOverButton, endButton, autoCheckBox and skillButton.

I could also drop the intermediate locals and combine straight onto this.btn_TurnOver.Click. That would be a bigger edit than a rename, though, and it puts a field access on both sides of the assignment. The btn_Summon lines below already assign Click directly and replace the delegate instead of combining. I won't unify these two styles, because replacing where the code currently combines would change behaviour. So the temporaries stay and only their names change.

Edge cases are about keeping semantics exact. The float equality check between the cast anger points and the max must stay exactly as written, because the comment explains it avoids depending on float division at the cap. The -1 initial value of m_fBeforeAngerPercent still forces the first draw. That only holds if the comparison still uses the renamed fill rate. A skill id of 0 or less must still skip the level and detail lookup, leaving nSkillNeedAngerlyPoint at 0 and battleSkill null. Each rename also needs every use inside its method updated together, including the two SetTextureUVs and SetSize multiplications. None of the new names may shadow a field; the fields all carry m_ or this-qualified prefixes, so that looks fine, but I'll confirm the compiler agrees.

Nothing outside this class should change. These are method locals, not fields or parameters, so no other file can refer to them. The battleSkillLevel and nSkillNeedAngerlyPoint names are already descriptive and stay as they are.

For verification, the build must succeed and the behaviour must be identical. A check of SetAngryText should pin down a few cases. At the cap the bar height should equal height times alpha. At half the max it should be height times alpha times one half. A repeated call with the same points should not touch the texture again. For observers, the leave prompt should still show the 1045 title, the 102 body and the 1044 OK label. Clicking TurnOver, End, Auto and the skill button should still fire their handlers while any previously attached handlers stay in place.